When copying CM_Composites and CM_CourseChanges for a school in batches, rows can be skipped or copied twice between batches. This happens because the paging has no defined row order. Every row should be copied exactly once, so the destination data is complete and has no duplicates.

The batch loops page through CM_Composites and CM_CourseChanges with a filter on SchoolID, then Skip(batchSize * i) and Take(batchSize), and hand each page to CopyData. Without an ORDER BY, SQL Server gives no guarantee that row order stays the same across separate queries. So each batch can see a different ordering, and the copy can drop rows or repeat them. EF Core also warns about Skip/Take without OrderBy. The fix is to order each query by a unique key before paging: CompositeId for composites and Id for course changes.

I am ordering by the primary key instead of SchoolID or another column because a non-unique key would still leave ties in nondeterministic order. The other batched copies in this method probably need the same check. A test should seed more rows than batchSize for one school and assert that every source key appears exactly once in the destination.